Table loading breaks on machines whose regional settings use a comma as the decimal separator. Float columns such as the coefficient in this table either fail to parse or get the wrong value. The tab-separated data files should load the same way on every locale.

Right now this table's row parsing reads the coefficient column (index 8) with a bare float.Parse. It does this in two places: the eager path that splits the row at once, and the lazy Init that clears dataRow afterwards. float.Parse with no format provider follows the current thread culture. On something like a German or French locale, a value written as "1.5" is read with ',' as the decimal separator. The '.' is then either rejected or taken as a group separator, so the result is a FormatException or a wrong number. The data files probably always use '.'.

I could change the thread culture globally at startup, but that would touch UI formatting elsewhere. Passing CultureInfo.InvariantCulture at each call site is local and explicit. I'll leave the int.Parse calls as they are, since plain integers don't depend on the decimal separator. The same fix applies to every other table class that parses floats, so those need the same edit. A test should set a comma-decimal culture, parse a row containing "0.5" and assert the coefficient equals 0.5f.